The MPV manifest writer breaks when a photo lives in a folder whose name contains characters like "&" or "<". The file name in each asset's LastURL and the album title are parsed as markup, so such paths either throw or come out wrong. Once enough stills are numbered, the screen and thumbnail IDs can also match another still's ID, giving a manifest with duplicate IDs. Writing a manifest also adds the remembered files to the list the caller passed in. Manifests should carry paths and titles exactly as given, keep every ID unique, and leave the caller's list untouched.

Today the writer builds each still's tags from imageNumber. The still is ID plus the number. The screen image appends "1" to that tag and the thumbnail appends "0". So image 3 gets ID3, ID31 and ID30, and image 30 or 31 later gets exactly those strings, so two assets share one id. I plan to put an underscore between the number and the suffix (ID3_1, ID3_0). The still's own tags stay plain digits, so the two forms can no longer meet, and the scheme stays readable. The screen and thumbnail tags are built in one spot, so that is the only place to change. I should still check whether anything else takes apart or predicts these ids. I'll update the example in the comment too.

AddAsset assigns the file name to LastURL through InnerXml, and the title goes into dc:title the same way. A path such as "C:\temp\VeltaTro & Tests\x.jpg" is then read as a fragment and fails. InnerText stores it as literal text and lets the serializer escape it, which is what a file name needs. The same mix-up exists elsewhere: intent attributes are read with InnerXml and the stitching settings file is built with InnerXml. Those get the matching treatment, with text or escaped values where the content is data and not markup.

The method also appends the remembered files (additionalFiles) straight into the files list it receives. That grows the caller's collection on every call. Copying the list into a new ArrayList first keeps the caller's list as it was, in count and order, and the local copy gets everything the method does to it afterward. Tests should cover three things: a working folder with "&" in its name, where LastURL's InnerText equals the path; a run past image 30, where all ids are distinct; and a check that the passed-in list is unchanged after writing.